The file browser lists have two annoyances. Double-clicking a row to open a folder also flips that row's check box, so the checked selection is quietly changed whenever someone navigates. Rows also can't be dragged: a user who wants to send PC files to the RTU has to use the buttons rather than drag from one list to the other, even though the lists already accept dropped files. Double-click should open the row and leave its check box alone. Dragging selected rows should carry their paths the way Explorer does, so any file-drop target accepts them.

Today the browser's ListView activates a row on double-click through lvwItems_ItemActivate, but with check boxes on, the list also toggles the check state. That raises ItemChecked, and lvwItems_ItemChecked records the change in SavedCheckedPaths as if the user had clicked the box. Nothing tells a real check apart from the side effect of a double-click. On dragging, the list forwards DragOver and DragDrop to the control so drops land as the control's own, but nothing starts a drag from it.

I can't easily stop the list from toggling, so I'll undo the toggle. A MouseDown handler notes whether the press is the second of a double click (e.Clicks > 1), and MouseUp clears it. In lvwItems_ItemChecked, while that flag is set, I clear it and flip e.Item.Checked back, then return before any bookkeeping. Setting Checked raises ItemChecked again, but by then the flag is off. So that second pass runs the normal path with the restored state, and SavedCheckedPaths should end up as it was before the double-click. I should check that the part of the handler between the mFilling guard and the add keeps that true, probably by removing before re-adding. Clearing the flag on MouseUp matters so that a stray later ItemChecked isn't mistaken for a double-click. Suppressing the toggle with ItemCheck would be the other route, but this list works through ItemChecked already, and keeping it in one handler is simpler.

For dragging, I'll handle ItemDrag. It takes the selected items, keeps the ones whose Tag is a PathObject, and starts DoDragDrop with a DataObject in DataFormats.FileDrop holding their FullName strings, as a Copy. The parent row carries no PathObject, so OfType drops it. If nothing remains, no drag starts. The drop side elsewhere already reads FileDrop arrays and checks File.Exists and Directory.Exists on each path, so dragging from the PC browser to the RTU one should go through that path. RTU paths aren't local, so they'd probably just be skipped there. That needs a look, but it isn't harmful.

While here, the parent row is built from PARENT_ROW alone, so it has one subitem while the other rows have one per column. I'll give it empty strings for the remaining columns. Code that reads subitems by index, such as the status column, probably expects them to exist, and an empty row renders the same as a missing one.

Tests should check four things. A double-click on a checked or unchecked row leaves both the box and SavedCheckedPaths unchanged while the row still opens. A single click on the box still toggles and records. A drag of a multi-selection including the parent row yields only the real paths. Dragging only the parent row starts nothing.